Renaming a signature currently writes the renamed definition to the repository straight away, while the email client is still open. The save should instead be left to the caller, which can do it once the client has been reopened. The stored definition would then match what the client actually ends up with.

Today RenameSignature asks Client.UpdateNameSignature to rename the signature on the Account. If the client refuses, because a signature with the new name already exists, it returns false. Otherwise it calls Repository.SaveSignature(Definition) itself and returns true. So the definition is persisted in the middle of the client session, and the caller has no say in when that happens. The caller probably needs to reopen the client after the rename and only then save the definition, so that the stored record reflects the client's final state.

I will make the method return the client's result directly and drop the repository write, keeping the refusal semantics intact. I'll also update the doc comment so callers know that on true they are responsible for saving. The callers of RenameSignature still need a look: each one must now call SaveSignature after reopening, or renames stop being persisted. Tests should check that a successful rename no longer touches the repository from inside this method, and that a refusal still returns false without saving anything.